When a rocket or grenade explodes, the explosion effect is drawn offset down and to the right of the impact point. The splash damage area is already centred on the bullet, so the visual doesn't match where damage lands. The effect should be centred on the impact.

RocketExplode builds two rectangles. boundingExplode has its top-left corner at the bullet position and a size of GrenadeDamageRadius * 2. boundsExplode is shifted back by the radius, so it is the square centred on the bullet. The centred one goes to overlayRenderer.lastGrenadeRect, and the damage code later in the method probably uses it too. The corner-anchored one goes only to orthoRenderer.AddExplosion, so the effect sits a full radius right and down of the hit. I'll drop boundingExplode and its comment, and pass boundsExplode to AddExplosion. That way there is one rectangle and the two can't drift apart again.

I still need to check that AddExplosion treats its rectangle as a bounds area and doesn't already add its own half-size offset. If it did, fixing the call would double-correct. A test should pin that the explosion added for a bullet at (300, 200) with radius 128 has the rect (172, 72, 256, 256), the same as lastGrenadeRect.